The colour-box controls give their stored-colour fields names that do not say what they hold. This file has lbColor, and its sibling panels use names like foreColor. The backing field should have a name that plainly means "the currently selected colour", so the code reads correctly and stays consistent across the picker panels.

Right now this HSV box keeps the colour behind its public colour property in a private field called lbColor. The getter returns it, and the setter stores the value before resetting m_h and working out the hue, saturation and value percentages. The name hints at a label background or foreground, but the field really holds the colour the user has picked. The HTML box has the same lbColor field, and the CMYK info panel uses foreColor. I want one name across the panels, so I'm renaming the field to selectedColor. I'm not renaming the public property, because callers depend on it.

This is a rename of a private field only, so behaviour must not change. Every reference has to be updated, and those are the declaration, the getter and the setter. I'll also check any comments that mention lbColor, since the HTML box has one. A test only needs to confirm that assigning a colour and reading it back gives the same value, and that the computed HSV labels are unchanged.